When a mission's danger-pattern battle is won and its reward pushes conquest past the goal, the battle tests do not check what the player sees back on the mission screen. Only the ordinary win, which adds coins, is covered. A battle that finishes the conquest should show the clear on return. That means the conquest count at or above the goal, the acquired-items tally, and no spin button inviting another spin. Without a test for this, a regression could leave players stuck spinning a mission they have already conquered.

The battle tests reach a danger-pattern battle through a helper that goes from the mission tab to mission 1101002 and taps the spin. The spin's pattern is forced by sending a conquest-machine info event whose first argument is 10 before tapping SpinBt. The existing win test asserts that coins went up and the MissionUi shows them. Nothing drives the conquest high enough for the battle's reward to complete it, so the return path after a finishing battle is never exercised.

To get there, I let the helper take an optional number of three-searches to perform before the forced spin. Each goes through MissionTest.Spin on 1101002 with stops 1,1,1, worth 2 conquest points. A default of 0 keeps the existing callers unchanged. The new test asks for 5 searches, which makes 10 points. A danger pattern worth 3 then brings it to 13 against a goal of 12, the numbers the test's comment gives. Reusing the existing Spin helper is simpler than setting conquest directly on server state, and it keeps the flow realistic.

The test equips the usual deck and taps the lever until the kaizin card reward popup appears. The lever loop is capped at 10 tries so a battle that never ends fails instead of hanging. The test then dismisses the reward popup and the two result popups, and checks three things on the returned screen. It expects "Conquest 13/12", where the overshoot past the goal is expected and asserted exactly. It expects MissionAcquiredItemCalPopUpUi to be present, and no tappable SpinBt. It also expects no errors. Whether the exact popup sequence after the win matches what the game shows still needs a check when the test runs.